The data-access methods in the LANDENEX schema layer each give the LANDENEXEntities context a different throwaway name, such as ent, ebi, timeSlice or payment. This makes the code harder to read and to compare across files. Context variables should share one consistent name, with no change in behaviour.

Here the study-deletion method opens a LANDENEXEntities in a using block under the name ent. It looks up each study with PatientPrograms.First, sets Deleted to Y, and returns SaveChanges() > 0. Other methods call the same context ebi, timeSlice or payment. Names like timeSlice and payment are misleading, because they read as if they were an entity rather than the whole context. I want a single name, entities, because it describes what the object is and works in every method.

This is a pure rename inside the using scope. The First-throws-on-missing-ID path, the single SaveChanges, the catch wrapping, and the false result for an empty ID list all stay as they are, so the existing comments still hold. The same rename goes through the order methods and the time-slice and payment methods in the other files. I need to check that no method already has a local named entities that would clash. Tests should show that behaviour is unchanged: deleting with a valid list returns true, and a missing ID stores nothing.